The complement-cotisation object cannot be fully built by the maintenance routines that recompute cotisations. Its cotisation type is nullable, which does not match how the new type-cotisation article model keys types, and its year can only be read, not assigned. Complements must be creatable and fillable directly from these routines.

Today the complement cotisation holds CodeTypeCotisation as Integer? mapped to CdTypeCotisation. Annee is read-only: it derives an Annee from _CodeAnnee, returning Nothing when that string is empty. The maintenance code that rebuilds cotisations and moves CVO debt to the ATM probably creates complement rows itself, for example through the CodeComplementCotisationTrfAtm link on Cotisation. It will have an Annee object in hand rather than a two-digit code. A complement always belongs to a type, and TypeCotisationArticle already treats CodeTypeCotisation as a plain Integer. So I make ours non-nullable too, which keeps comparisons and joins free of HasValue checks.

For Annee, I add a setter instead of making callers format the code. It writes CodeAnnee from value?.Notation2Chiffres, so it goes through the existing property and its SetValue change tracking. Assigning Nothing clears the code, and the getter then returns Nothing again. Existing callers that test CodeTypeCotisation with Is Nothing or read .Value still need a look, since they will no longer compile. A test should check that Annee round-trips through CodeAnnee and that a null assignment clears it.